The UI test suites each work out for themselves which activities view is on screen and which statement it is bound to. The SOF activity tests do it one way, through the data binding of SplitTimesCheckBox. The module statement tests do it another way, by walking every child control's bindings to find one whose source is a LordeNoWorkspace. Having two copies of this probing means they can drift apart, and a change to the views would break them differently. Test code should have one shared, consistent way to get the shown activities view and its statement, and every suite should use it.

Today the Ui helper's Find takes a ModuleHost. It reads host.Work.SmartParts and falls back from "LayTimesListView" to "WorkTimesListView" to pick the view it searches. Ui.Workspace then finds SplitTimesCheckBox in that view and unwraps DataBindings(0).DataSource as a BindingSource, whose DataSource is the LordeNoWorkspace. The statement job tests keep their own copies. Their private Activities does the same SmartParts fallback. Their private Workspace flattens the control tree through AllOf and takes the first BindingSource whose DataSource is a LordeNoWorkspace. So the same question has two answers that only happen to agree.

ModuleHost is the object every test already has in hand, so that is where I put both answers. I add ActivitiesView, which makes the laytime-or-SOF choice in one place, and Statement, which reads the workspace off that view. I also considered promoting the tree-walking version, because it does not depend on a particular control name. I'm keeping the SplitTimesCheckBox route instead. It is the one the SOF tests already rely on, it is shorter, and with Single it fails loudly if the checkbox goes missing or is duplicated, instead of quietly picking whichever binding it meets first. That assumes the checkbox exists in both the laytime and SOF views. The statement tests run against a laytime view and the SOF tests against a SOF view, so both will exercise this.

After that, Ui.Find delegates to host.ActivitiesView() when it is given a host, and Ui.Workspace goes away. Its callers in HeaderAndSplitBody and CopyRefusesBody call host.Statement() instead. In the statement job tests, Activities, AllOf and Workspace are deleted. NewLaytime, Calculate, the merge tests and the other users switch to the host methods. Any remaining references to the removed helpers elsewhere still need a check.

No behaviour under test changes, so the existing suites are the check. The SOF header and copy tests should still get the same workspace. The laytime merge tests should still see DisplayTimes and WorkTimes on the bound statement. If Statement picked the wrong view or binding, these would fail right away.